The UI tests wait for alert and toast texts by redirecting the whole process's console output for the length of a test. Every test that checks a message has to open its own console capture block. The general "wait until this condition holds" helper also lives on that console class, even though it has nothing to do with the console. Console redirection is process-wide, so output from one running app can probably leak into another test's capture. I want each test to wait for messages shown by its own app instance, and a plain polling wait that stands on its own.

Today a test that expects a user-facing message opens a `using (var console = new ConsoleCapture())` block next to the `await using` of the `AppHarness`, then calls `console.WaitForAsync(text)` with a resource string such as the "not possible to delete this client" text or `Admin.Bitte_geben_Sie_einen_Kundennamen_ein_`. Separately, almost every test polls with the static `ConsoleCapture.Until(condition, description)`: waiting for the client list to finish loading, for a search result count, for the server store to contain a client, or for the navigation stack to change. So one class does two unrelated jobs, and one of those jobs depends on global state.

The console is a single process-wide writer. If tests from different classes run at the same time, or an app from an earlier test still writes while the next one starts, a capture can pick up text that does not belong to it. It can also miss text written before the capture was installed. The message a test waits for really belongs to the app under test, and the harness is the object that owns that app. So I want output waiting to go through the harness instance, roughly `ForOutput(app, text)`. Then the `using` block around the console goes away, and the harness has to record what its app displays. Whether it already does, or needs to start doing so, is something I still need to check in `AppHarness`.

The polling part I move to a small standalone helper with the same shape as before: a predicate plus a description used in the failure message. Its semantics stay identical, so the many call sites only change the class name and keep their conditions and descriptions exactly as they are. I considered simply keeping `ConsoleCapture` and guarding it with a lock or forcing tests to run serially. That would keep the global redirection and slow the suite down, and it would still tie a generic wait to the console.

There are edge cases in the output wait. A message can appear before the test starts waiting. For example, `list.Delete(10)` may raise the alert synchronously, so the wait has to look at everything the app has shown so far, not only at new output. In the name-validation test two different messages come one after the other from the same page. Matching by contained text against the app's whole recorded output handles that, as long as the second text does not also match the first. Timeouts should still fail with a readable message that names the text being waited for.

Every test file that uses the old class has to change the same way: the client, project and task list tests, the administration tests, and the support-page tests. That includes the test that wraps the harness inside a try block. After that, the console capture class can probably be deleted, but I need to check that nothing else still references it.

The existing tests are the main check. They must still pass, and they must assert the same things: a refused delete leaves the entity in place, a new client gets a negative local ID until sync, and the duplicate-name case leaves three clients and stays on `AddEditClientPage`. A useful extra check is that an app's output wait does not see text produced by a different harness instance.